Several local variables and one parameter in the HASP BSS service code have names that misstate what they hold. iSubSegments holds sub-segment IDs, not segments. productsIDs and productID hold segment IDs. outPendingKeys receives pending orders, not keys. updRndNum receives what is probably the key's format date. Anyone reading the memory-segment grouping or the key-orders listing is easily misled about what these values mean. The names should match their contents, and behaviour must stay exactly the same.

The memory-segment code gathers the distinct SegmentID values from the factory DB segments in GetProductSegments. For each of them it calls GetSegmentsPerProduct to collect the indexes of segments sharing that ID. It then builds a list of each sub-segment's OrderMemorySegmentID and stores it in originalSubSegmentsIDsForOrder, keyed by the first segment's SegmentID. Along this path the names drift from the data. The list of OrderMemorySegmentID values is called iSubSegments, which reads like a list of IMemorySegment objects. The list GetProductSegments returns is called productsIDs, but every entry is currMemorySegment.SegmentID. GetSegmentsPerProduct takes a parameter named productID, yet compares it against SegmentID, and the caller already passes a variable named segmentID.

Two other spots have the same problem. ProduceOrderAndRemovePendingOrders declares a List<IPendingOrder> called outPendingKeys to receive HASPProduceOrder's last out argument. The type says these are pending orders, not keys. The key-orders listing passes a string called updRndNum to HaspGetKeyOrdersList and then into the KeyOrders constructor. As far as I can tell, that slot is a format date that goes with the FormatType read beside it. Before I settle on formatDate, I still want to confirm this against the HaspGetKeyOrdersList signature and the KeyOrders constructor parameter.

My plan is to rename locals and the one private parameter, and leave everything else alone. iSubSegments becomes subSegmentIDs. productsIDs becomes segmentIDs. The productID parameter becomes segmentID. outPendingKeys becomes pendingOrders. updRndNum becomes formatDate. The method names GetProductSegments and GetSegmentsPerProduct are also arguably misleading, so renaming them is tempting. Still, I'll keep this step to variable names, so that nothing in method signatures or call lists changes and the edit stays easy to review. The method names can be handled separately if wanted.

Because these are locals and a parameter of a private static method, nothing outside the method bodies depends on them. C# does not bind out arguments by name, so the HASPProduceOrder and HaspGetKeyOrdersList calls are unaffected. Call sites of GetSegmentsPerProduct pass arguments by position, but I'll check for any named-argument use of productID before renaming. In the enclosing loop, a segmentID local already exists, but the parameter lives in a different method, so there is no clash. I also need to make sure subSegmentIDs and pendingOrders don't shadow or duplicate existing names in their scopes. The compiler would reject that anyway.

Some behaviour stays as it is, and I'm not changing it here. The try/catch around the Add that swallows ArgumentException stays. The pending-orders list is still received and never used. Reading productFreeMemorySegments[0] still assumes at least one match, which holds because every segment ID comes from the same collection. None of this behaviour is in scope.

There is nothing new to test, since the logic is identical. The point is that the existing tests keep passing unchanged. That means the originalSubSegmentsIDsForOrder mapping should still hold, for each segment ID, the same OrderMemorySegmentID values in the same order. The KeyOrders built from HaspGetKeyOrdersList should still carry the key ID, format type, the same third string value and the orders. If there is no test for the key-orders path, a small one asserting that the third constructor value comes straight from the call's output would guard against a later mix-up.